Several POS tests build their workstation by hand, poking fields such as ActiveSalesOrderScreen or ActiveSalesScreen onto the logged-in workstation. The tests should instead run on the seed database's real workstations, for example POS-02 for sales orders, so they exercise the configuration the seed actually ships.

The Add Work Order test currently takes whatever workstation the session logged in with and sets only ActiveSalesOrderScreen to ModernRT4 on it. The rest of that workstation's settings stay whatever the default one has, so the test depends on a partly faked setup. The seed has a sales-order workstation, POS-02, and the other test files are moving to load it through POSQuickRefreshCacheDataUtil.LoadWorkstation. I'll call LoadWorkstation(GlobalPM.Instance, "POS-02") here too and reword the comment to name the seed's workstation. I prefer this over patching more fields by hand, because that would keep drifting away from the seed.

I set the workstation before the main form is shown. The sales-order screen loads as it is docked, so it has to read POS-02's settings at that point. I should check that POS-02's ActiveSalesOrderScreen really is ModernRT4 in the seed. If it isn't, the test would open the wrong screen or fail at first sight. The test should still pin down that each Add Work Order puts a new open work order on the order, with its serviced item shown on its tab.